The image-rotation code compares the angle against hard-coded literals like 1.5707963267948966 and 3.141592653589793 to decide which quadrant it falls in. These magic numbers make the quadrant logic hard to read and easy to mistype. I'd like the π/2 and π boundaries written so a reader sees at once what they mean, with the rotation output staying exactly the same.

Right now the rotation routine uses tempAngle, in radians, in two places. First it picks how width and height project onto the rotated bounding box. The first and third quadrants use cos and sin of the width directly, and the other two swap them. Later it chooses the three destination corners passed to DrawImage, one branch per quadrant. Every nonzero boundary is a long decimal literal. That hides intent, and since the same values repeat across several conditions, a typo in one would quietly send an angle to the wrong branch.

I'm replacing 1.5707963267948966 with Math.PI / 2 and 3.141592653589793 with Math.PI. These should be the same doubles: Math.PI is exactly that value, and halving a double is exact, so the comparisons, including the >= / < edges at exactly π/2 and π, should behave as before. I considered a named constant for the boundaries, but Math.PI / 2 already says what it is and needs no new member. The 4.71238898038469 literal for 3π/2 stays as it is for now. Writing 3 * Math.PI / 2 may not give the identical double, and I don't want to risk shifting the third/fourth quadrant boundary in a change that is meant to alter nothing.

No other files are involved. A test should rotate across angles exactly at 0, π/2 and π, and just either side of them, and check that the bitmap size and corner points match what the old code produced.